On newer Windows 11 builds the acrylic backdrop is applied twice: once through DWM's backdrop type and again through the older accent policy. The two stack and the result is wrong. The accent policy should be used only when the DWM backdrop isn't applied.

Right now `Apply` returns early on a zero handle. It then runs two independent checks. The first calls `ApplyWindows11`, and its gate is probably the build 22621 check the doc comment mentions. The second, `OperatingSystem.IsWindowsVersionAtLeast(10, 0, 17134)`, calls `ApplyLegacyAcrylic`. Any build that passes the first check also passes the second, so Windows 11 windows get both the DWM backdrop and the accent policy layered on top. That is probably where the doubled tint or odd blur comes from.

I could add an upper build bound to the legacy check, but that repeats the 22621 gate in two places. Turning the second check into an `else if` keeps the branches mutually exclusive with a single source of truth. I'm also updating the doc comment to say later builds only reach the accent policy when DWM rejects the backdrop type. I still need to check that the first branch's condition really lets a DWM rejection fall through; otherwise the comment overstates things.

Tests should pin down three cases. On builds at or above the DWM gate, only `ApplyWindows11` runs. Between 17134 and that gate, only `ApplyLegacyAcrylic` runs. Below 17134, neither runs. A zero handle should still make no calls at all.